When a screen element is added to a diagram, its deck aperture is reset to 100.0 mm every time. This wipes out a value the user had set, for example when the element is pasted. A new element should still start at 100.0 mm, but adding an existing element should keep its aperture.

Today OnAddToDiagram in JALTELINScreenBase writes "100.0" and "mm" into ScreenDeck.DeckAperture before it calls base.OnAddToDiagram. It does this on every add, so any aperture the deck already holds is replaced. The default only belongs to a brand-new element. The clean place for it is the parameterless constructor, which is the path for new elements. The archive constructor, which takes a StructuredDeserializationArchive, restores saved state and should not set the default. I'll have the public constructor set the field screenDeck, and I need to confirm that screenDeck is already set up at that point.

The sibling screens reset their ScreenDeck1, ScreenDeck2 and ScreenDeck3 apertures in OnAddToDiagram the same way, to 50, 25 or 100 mm. They need the same move into their constructors, and their comments should be updated. A test should check that a new element has 100.0 mm. It should also set a different aperture, add the element to a diagram again, and check that the value is kept.